At start-up the CDR Viewer shows its splash window, but for the five seconds it stays up it never paints. It appears as a blank or black rectangle and does not respond, because the UI thread is blocked the whole time. The splash should draw its contents and handle its messages while it is shown, and the main window should still appear after roughly the same delay. Also, any exception during start-up currently ends the program with no trace. It should be recorded in the error log so start-up failures can be diagnosed.

Right now Main shows the Splash form and then calls Thread.Sleep(5000) on the UI thread, once in the branch that already has the needed rights and once in the else branch. No messages are pumped during that sleep, so WM_PAINT is never handled and the splash stays unpainted until it is closed. I'll replace both sleeps with a loop that runs for 5000 ms by a Stopwatch, calling Application.DoEvents and sleeping 10 ms each time round. That keeps the five-second timing and lets the splash paint and respond. A timer plus Application.Run on the splash would also work, but it changes the start-up flow more. The plain loop keeps the close-splash-then-run-MainForm order as it is. The catch block in Main currently swallows the exception. I'll give it a variable and pass it to CommonMessageClass.ObjLogger.LogError. That logger probably works before the main form exists, but I still need to check it. The comments about the elevation path and silent exits need rewording to match.

The existing MainFormTests case already waits for the "Splash" window and checks that the main window comes up 4.5 to 15 seconds later. It can't tell a painted splash from a blank one, though. I'll widen its xwininfo helper to take arguments. With "-name Splash" I can read the window's absolute position and size, then copy the pixel at its centre off the screen and require that it is not black. This assumes the splash image is not black at its centre, which I should confirm.

The test pumps for up to 3000 ms for that, then asserts it, so a blocked UI thread fails instead of timing out quietly. The timing window after that stays unchanged.